The users page shows only the list of users, so seeing anything beyond the list columns means opening the record. The client and supplier pages now show a side detail card for the selected record. The users page should do the same. The card should appear on the right only while a user is selected and only when the "show data card" PC setting is on. Changing that setting through the appearance options should take effect at once. This keeps the tables consistent and lets people check a user's details without opening the editor.

Right now the users table has a ListView1 filled from a TUsuarioList, a title panel, a command panel and panel2. A selection handler toggles MenuBorrar and MenuModificar (and probably the links) on an `activo` flag. The appearance setup copies MostrarColoresAlternos from TApp.PCSettings onto the list. Nothing shows a user's details beside the list. The client and supplier pages solve this with an info control and a MostrarDetalles method. That method calls SetCliente or SetProveedor when something is selected. It then sets Visible to selection && MostrarFichaDeDatos. I'll follow that pattern instead of inventing another, so the three pages behave the same way.

I'll add a TUsuarioInfoControl field, presumably created alongside this work. It gets docked Right with AutoScroll, Segoe UI 9, and a size of 444×382. I add it to Controls right after ListView1. Controls added earlier sit higher in the z-order and are laid out last in WinForms docking. So the list must come before the card for the list to fill whatever space the right-docked card leaves. In the selection routine, when `activo` holds, I pass ListView1.SelectedTag<TUsuario>() to SetUsuario. Visibility is then `activo && MostrarFichaDeDatos`. With no selection the card is hidden and keeps its stale user, as on the other pages. That is harmless because it is invisible. The appearance method also calls MostrarDetalles, since visibility depends on a PC setting. Toggling the setting then updates the card without needing a reselect. That also means the appearance method must run only after InfoControl exists. It likely runs after InitializeComponent, but I should confirm the call order.

Tests should cover these cases. Selecting a user shows the card with that user's data when the setting is on. Clearing the selection hides it. With the setting off, the card never appears. Toggling the setting and reapplying appearance flips visibility for the current selection. A list refresh that drops the selection leaves the card hidden.